The dialog that creates a new CSV file has several faults. It always writes the file as UTF-8, even when the user picked the ANSI format. It reports OK to the caller even when creating the file fails. It does not stop cleanly when no linked object can be found. Also, after the user removes a column from the column list, the Add button stays disabled until the dialog is reopened. The file should be written in the chosen encoding, success should be reported only when the file was actually written, and column editing should work without reopening the dialog.

The create handler finds the linked object and reads the CSV folder from its ICSVConsumerData. It checks for a file with the same name, builds the header text in a StringBuilder, appends it with File.AppendText, and then pokes the CSVPath property so listeners refresh. File.AppendText always writes UTF-8, so m_EncodingFileFormat is never used. I want to open a StreamWriter in append mode with an explicit encoding. For "UTF-8" I use a UTF8Encoding with no BOM, which keeps the current output for that choice. For any other value I use the ANSI code page of the current culture. The reader in FileTypePropAdapter detects the format from the file's bytes, so what we write has to match what the user selected.

The second fault is DialogResult.OK in the finally block. When writing fails, the catch handles the exception or rethrows it, but the caller still sees OK. I am moving the assignment to the end of the try block, after the CSVPath refresh, so OK means the file really exists. When there is no linked object, str is still unset, and combining a path from it is likely to throw, which then goes through the error handling. Returning early right after the lookup is clearer and leaves DialogResult unset. I place the early return before the duplicate-name check so that check never runs against an empty folder.

In the column list, removing the selected item never re-enables AddButton, even though there is now room or a candidate to add again. Setting AddButton.Enabled to true in the remove path is enough. Whatever logic disables it on add still controls when it turns off. Tests should pin four things. An ANSI choice produces bytes in the ANSI code page. A UTF-8 choice produces a file with no BOM. A failed write does not leave DialogResult at OK. After a remove, Add is usable again. The wider fixes to event re-subscription in the adapters are covered by their own tests.